When a campaign combat runs out of moves, or out of time on a time stage, the lost dialog offers no way to buy more. Its only path leads on to the defeat dialog. The game design calls for the dialog to let the player spend gems on more moves or time, a limited number of times per combat, and then keep playing. It matters that the server, which replays the combat record, reaches the same result and takes the gems. Without that, a bought win would not hold.

Today OpenLostDlg passes the dialog a cost of Combat_Buy_Limit_Cost, but it gives zero remaining buys and a null buy callback. The only action it keeps is the one that closes the dialog and opens the upgrade dialog for the stage. The old summary comment gives the reason: the rules' record of the combat could not hold a purchase, so the server's replay would disagree with the client. With the combat rules now able to record a Buy operation at the current frame, and to accept it while the combat is lost, I can wire the purchase into the dialog.

I'll pass Combat_LeftBuyLimitRoundTimes minus cob.BuyTimes as the remaining count, and add a BuyLimit handler. The handler has to check gems before anything is recorded. The server charges at combat end from the record, so I check against Combat_Buy_Limit_Cost times (BuyTimes + 1), the total for every purchase in this combat, not just the next one. That way the server never finds the player short. When gems are lacking, the handler shows the error through WarningTip and leaves the dialog open. Otherwise it calls CFCombat.BuyLimit. That call clears the ending flag, and the handler closes the dialog only when the combat actually runs again. A null CFCombat or combat is simply ignored. I deduct nothing on the client, because the server does it.

A test should lose a stage with a chosen seed and click BuyBtn. It should check that the dialog closes, that LeftRound equals Combat_Buy_Round_Count, and that the combat then wins. The server's result should also be a win, with gems reduced by one cost, plus any gems the result gives, on both the live and the stored player.